If the very first call to SessionHandler.SharedInstance fails to connect (for example, a bad server), the shared instance is still stored. Later calls then return an instance that never connected, and they do not retry unless the caller forces a reconnect. A failed first connect should leave nothing shared, so the next call connects again normally. This applies to both overloads.

Today both SharedInstance overloads assign a fresh SessionHandler to the static sessionHandler field before calling Initialize. If Initialize throws, the exception reaches the caller, but the field already holds the half-built object. On the next call the null check fails, forceReconnect stays whatever the caller passed (usually false), and an unconnected handler comes back. The fix is to build and initialize in a local variable and publish it to the field only after Initialize returns. That way a throw on the first connect leaves the field null and the next call retries. I'm keeping the forced-reconnect path as it is: with an existing instance the local is the shared object, so Initialize still acts on the shared connection. Writing the field back then just reassigns the same reference. I'm not adding locking here, since concurrent first calls were not guarded before either. Clearing the field in a catch would also work, but it is noisier.

The test should reset the private static field through reflection so it starts from an empty state. It should then call SharedInstance with an unreachable address and assert that it throws. Next, it should call SharedInstance with a valid connect string without forcing, and assert that the connection is Open. That last call would return the stale, unconnected instance if the bug were still there.